When report sending finishes, the user always gets the success message, even when some orders failed to send. The dialog should say which orders failed, so users are not falsely told that everything went through and can act on the failures.

After the job's Execute call runs over ordersToSend, the code closes the splash with SplashHelper.CloseSplash(true). It then always shows Resources.SuccessfulReportSent with ReviewStage.Draft and returns. There is an errorOrders collection in scope, probably filled when individual orders fail, but nothing reads it before the success message. So partial failures are hidden from the user.

I plan to check errorOrders.Any() right after the splash closes. If it has entries, I show Resources.ReportSendingError followed by the failing orders joined with ", ", using ReviewStage.Submitted, and return early. Otherwise the success path stays as it is. I still need to check that the ReportSendingError resource exists and that errorOrders holds values whose string form reads well, such as ids or codes. Tests should cover two cases. When every order succeeds, only the success dialog appears. When some orders fail, only the error dialog appears and it lists each failed order.